The GameLogic code is hard to follow because several names say nothing about their purpose, or say the wrong thing. `prevRandom` is not a previous random value: it picks the scenery, meaning the theme colour and the map's angle and camera offset. `array1` is the per-level number table. `trans`, `iosbrd`, `textRing1`, `ButtonText` and `setCounterText` are vague or misleading, and two fields are misspelled ("iddle", "calucalted"). Rename these across all GameLogic parts, and the comments that mention them, so the names describe what the values are. Game behaviour must stay exactly the same.

Right now the level-setup code in GameLogic assigns `prevRandom` in two ways. In newbie mode it is `level` when that is below `sceneryCap`, and otherwise `Random.Range(1, sceneryCap - 1)`. In loop mode it is 0. Later the value indexes `WonColors` for the theme and ring colours, and it is multiplied by `GOMapAngleOffset` and `GOMapDistanceOffset` to rotate the map and move the camera. Nothing about it is "previous". It is the scenery choice for the level, and the name sends readers looking for history that does not exist. `array1` has the same problem. It is the jagged table of each level's numbers, whose first two entries become `startNumber` and `secondNumber`, and which is also printed into the welcome tip.

I'll do a straight rename. I won't add aliases, and I won't keep the old names with explanatory comments. Comments already try to explain `prevRandom` and `array1` at their use sites, and that is the workaround that isn't working. An alias property would leave two names for one value inside a class that is already split across partial files. I'll use `scenery` and `levelNumbers`, and I'll update the comments that mention them, such as the loop-mode range note and the one about both branches applying the same offset, so they read correctly. The `levelCap` doc comment also refers to the table by name and needs the same update.

Some locals get the same treatment. In `Awake`, `trans` becomes `translations`. In the load path, `textRing1` is reused for all six ring sums and for the random-number button, so `ringText` fits better, even if it is a bit loose for that last use. In the level-start code, `ButtonText` holds the random number's label and `setCounterText` holds the welcome-tip text that lists the level's numbers, so `randomNumberText` and `levelNumbersText` say what each one is. I'll rename the `iosbrd` field to `iosBridge` at its declaration and where it is assigned in Start, and fix the spelling of `iddleGOsumRingOneColor` and `calucaltedGOMapDistanceOffset`.

Because GameLogic is a partial class, every part that touches these fields has to change together, or the build breaks. I need to check every file in the partial set for `prevRandom`, `array1`, `iosbrd` and the two misspelled fields. That includes code not covered here, such as wherever the misspelled fields and `iosBridge` are read. The renamed fields are declared private. Unless something marks them with SerializeField, Unity does not serialize them, so scenes and prefabs should not lose data. That still needs a quick look. I'm not touching public fields like `Newbie` or `SetMusic`, because inspector values are bound to those. `prevRandomNext` sits next to the renamed field and its purpose is unclear to me, so I'll leave it alone rather than guess.

There are no edge cases in the logic itself, because no expression changes. The `Random.Range` bounds stay the same: `sceneryCap - 1` in newbie mode and `levelNumbers.Length - 1` in loop mode, with the int upper bound exclusive. The level-number string still has its trailing five-character separator trimmed. The `sceneryCap` comparisons stay the same. Only the identifiers and the comments change.

To verify, the project has to compile with no remaining references to the old names. A search for each old identifier should come back empty. Behaviourally, a newbie level below `sceneryCap` should still show that level's colour and map angle. Loop mode should still keep the map at its starting angle with colour index 0. The welcome tip should still list the level's numbers separated by "  ∙  " with no trailing separator. If any play-mode tests exist, they should pass unchanged.